Each test class in the test project has its own way to fill a component's private serialized fields before its Awake runs, as a scene or prefab would. Some helpers only look at the component's own type, some walk the base types, and one fills every null reference it finds. The differences make tests harder to read and to trust. I want all test classes to use one shared way of building a component with its serialized references set. The framework tests should contain only framework behaviour, and every existing assertion should still pass.

Today FrameworkTests has a private Set helper. It fetches a non-public instance field by name with reflection, and only from the runtime type. Listen<T> builds a GameObject with it: the object starts inactive, the listener is added, _event and _response are set, and then the object is activated according to an isActive flag. SuperPrefabLoader's _items list is set the same way. LocalisationTests has its own Set, which walks base types and throws MissingFieldException when it finds nothing. It also sits outside the PitchInvaders.Tests namespace. Another panel test has a Make and a Fill that fill every null serialized reference automatically. So there are three helpers for one job, and they behave differently.

I want every test to go through one helper on TestGame. TestGame.Make<T> takes field names and values in pairs and returns the built component. TestGame.SetField covers the cases where the component already exists, such as the loader added to a panel. Listen then becomes a single call to Make with "_event" and "_response". The shared lookup should walk base types the way the localisation helper does, because listeners probably declare those fields on a generic base class. The FrameworkTests version would not have found them there. It should also fail loudly on a misspelt field name rather than leaving the field null. I prefer this to keeping per-file copies or adopting the auto-fill approach everywhere. Auto-fill hides which references a test actually depends on, while named pairs make each test say what it needs.

The isActive parameter goes away. The inactive listener in the float/pair event test is now built active and switched off afterwards with SetActive(false). That is not the same as before. The old path never enabled that listener at all. The new path probably runs OnEnable and then OnDisable, so the listener registers and then unregisters. The assertion that the inactive listener receives nothing still has to hold, and now it depends on OnDisable correctly removing the listener from the event. I think that is a more realistic thing to test anyway.

RulesData_ReadsAliasNames_AndPricesTheNextLevel tests deserialization and upgrade pricing, not framework plumbing. It also needs the Shared, Shared.Data and Serialization usings, which are otherwise unused in this file. I will take it out of FrameworkTests, along with the using lines that are no longer needed, including System.Reflection. I still need to confirm that alias reading and GetNextUpgradeSoftCurrencyCost stay covered somewhere else before I rely on that.

The other files change to match. LocalisationTests moves into the PitchInvaders.Tests namespace and builds TeamPlayerTargetSlot through TestGame.Make. The panel tests' Make wraps PanelTests.Make<T>() and then sets the rect. The tests should continue to show several things: mutators run before listeners, listeners run newest first, the filtered and conditional ordering holds, a disabled listener receives nothing, and the prefab loader still replaces the placeholder with the same parent and position.